GetMscWorkQueueAssignHistoryDs in McsWorkQueueAssignHistDaoSql opens a database connection and never closes it, on success or on failure. Repeated calls can leak connections and exhaust the pool. The method should always release its connection once it finishes, including when it throws.

Right now GetMscWorkQueueAssignHistoryDs declares adaptionConnection inside the try block, fills it from getDatabaseConnection(), and runs the query. Nothing closes it afterwards. The catch rethrows a plain Exception and the success path returns userWQDs, so neither path releases the connection. Because the variable is scoped to the try, a finally block cannot reach it. I'll hoist the declaration above the try, initialized to null, and add a finally that closes it when it is non-null. The null check matters because getDatabaseConnection() may throw before the assignment happens. I'm choosing finally over a using block because it keeps the existing structure and the catch wrapping exactly as they are. The plain-Exception rethrow, not DaoException, stays unchanged. That is a separate concern.

A test should check that the connection gets closed after a normal return and also after the query throws. It should also check that a failure inside getDatabaseConnection() does not cause a null dereference in finally.